Clicks and taps on GUI views are not detected reliably. The lookup that finds which view sits under a screen position misses widgets on the GUI layer, or hits the wrong colliders, so input does not reach the right view. Hit-testing should only consider objects on the GUI layer.

FindViewInPosition turns the screen position into a ray from GuiCamera and calls Physics2D.RaycastAll, passing guiLayer as the layer mask. The name suggests guiLayer is a layer index, as returned by LayerMask.NameToLayer, not a bitmask; I still need to check where it is assigned. If it is an index, its raw value is used as a mask, so the raycast tests whatever layers that number's bits happen to set. It can miss the GUI layer entirely or include unrelated ones. Shifting 1 by guiLayer builds the mask for exactly that layer.

The other option is to store a ready-made mask in guiLayer. But any other code that uses it as an index, for example assigning gameObject.layer, would then break, so I convert at this one call instead. If guiLayer comes out as -1 because the layer name is missing, the shift gives a mask for layer 31 instead, so I should look at how it is initialised. A test should put Gui2View colliders on the GUI layer and on another layer, then confirm only the GUI-layer view is returned.